The mercenary tests for bone items (H9), loyalty wine (H10/H11) and potential training (H13) get their items by having the test server drop them straight into the bag. A player can never do that. So these tests never exercise how the items actually reach a player: through the shop, either from the main screen or from the item buttons that offer to sell when the bag has none. The tests should obtain these items the way a player does, by buying them with the role's own money. Then the shop routes behind those buttons are covered as well.

Today `BoneItemsRaiseTheGengu`, `LoyaltyIsFedWithWineOrBought` and `PotentialIsTrainedWithItsItem` each keep the `RoleState` that `SkillHome.Enter` returns. They use its Id to call `GameHarness.server.BagGive` for items 4001, 4002 or 4003, then wait until `Item_Mgr` counts one. That shortcut skips every client path by which a mercenary item arrives. It also hides a button behaviour the star and potential panels have: with no item in the bag, the same button that consumes the item opens the shop's purchase window (UI 74) instead.

For the bone item and the potential item, I want each test to lean on that behaviour. The test opens the star panel and taps the bone cell's "Image Button_xuexi" button with an empty bag. It checks that window 74's `Shop_UI_Show` names the item "根骨丹", taps its BuyBtn, and waits for the bag count of 4001 to reach one. Then it taps the same button again to consume the item, and the existing gengu (10) and "10/260" assertions stay as they are. The potential test does the same through "PotentialPanel/2", expecting "潜力丹" and 4003. It no longer asserts `potentialItemCount` reads "1" before training. That check belonged to the given item, and here the count is set by the purchase. These two tests then cover both branches of the button, which a shop-first helper would not.

Loyalty is different. The feed button in the dialog is tapped expecting a wine already there, and this test's later half is about buying loyalty for diamonds. Routing the wine through a shop popup there would tangle the two. So the loyalty test buys wine with `ShopTests.Buy(4002, 1)`, the main-screen shop helper that other suites are switching to. I call it right after entering, before recruiting, so the shop opens and closes on a plain main screen. After that change, `Buy` itself waits on the commodity's purchase-left count, so the separate wait on the item count can go.

Since none of the three tests needs the role any more, the `RoleState role` locals go. `SkillHome.Enter` is just called for its side effect.

Edge cases follow from these flows. The shop popup is reached only when the bag truly holds none of the item, so these tests must not give or buy the item before the first tap. The comments should record which commodity each button offers: 4001 - 373 for the bone item and 153 for the potential item. Then a failure can be traced to the shop table. Probably the role's starting money covers one of each. If not, the purchase-left or bag-count waits will time out visibly rather than pass silently.

The tests should fix several points. Each button's first tap with an empty bag opens window 74 on the right item name. Confirming the purchase puts exactly one item in the bag. The second tap consumes it with the same stat effects as before. For loyalty, the fed wine still gives +10 and the diamond purchase still gives 20 for 10.